Tidy up a few spots in MainForm where the code does redundant work: a message string copied into a throwaway local before it goes to the thread pool, a `File.Exists` check repeated inside a condition that already tested it, and an id copied into a local inside the server exit handler. Behaviour must not change. The aim is only to make these paths easier to read.

In the message handler, `msg` is copied into a `raw` local only to be passed as the state argument to `ThreadPool.QueueUserWorkItem`. The state object is captured at call time anyway, so passing `msg` directly does the same thing. In the pack download path, the size fallback checks `File.Exists(archive)` in the `if` and then again in a ternary that can only take its true branch, so I can assign `new FileInfo(archive).Length` straight away. In `server.Exited`, `string i = id` copies a value the lambda already captures.

I should confirm that `msg` and `id` are not reassigned after these points. If they were, the copies would have mattered, because a lambda captures the variable and not its value. For `msg` it is handed over as the state argument, so that concern does not apply. For `id` in the exit lambda, the copy is made inside the lambda body when it runs, so it never took a snapshot and dropping it changes nothing. The file can be deleted between the check and the `FileInfo` read in either version, so that narrow gap stays as it is. No test change is needed, but a pack install and a server exit are worth a quick manual run.